In the visual effects editor, the settings grid does not reliably list the painter's settings. The painter hides its settings from ordinary property grids and only exposes them through its type converter. On Mono the grid shows the painter itself once it refreshes, so after a preset is loaded the list can come up empty or wrong. The grid should always list the settings that apply to the selected element, including any filtering the hosting dialog sets up. It should stay correct after element changes, preset loads and edits, with the sample redrawn each time.

Today the control sets grid.SelectedObject to the SmartPainter when an element is chosen. After a preset it calls grid.Refresh(). After a property edit it only invalidates the sample. That relies on the grid asking the painter's TypeConverter for its properties, because the settings themselves are hidden from ordinary grids. That probably works on .NET. On Mono, a refreshed grid lists the painter's own properties, and all of those are hidden, so the user ends up with an empty grid.

There is a second problem. The list of settings is not fixed. The hosting dialog hooks a filter on the painter's settings, and that hook probably goes in only after the control is constructed. Whatever the grid lists during construction can therefore be stale by the time the control is shown. An edit can also change which settings apply, and the grid never re-lists after an edit.

Patching Refresh calls here and there would not help, since Refresh is exactly what goes wrong on Mono. Instead I'll hand the grid an object that describes itself by the converter's list. This is a small nested CustomTypeDescriptor over the painter's own descriptor. Its GetProperties asks TypeDescriptor.GetConverter(painter) for the properties and re-creates each one with BrowsableAttribute.Yes, so no grid filters them out. GetPropertyOwner returns the painter, so edits land on the real object. The view also implements ITypeDescriptorContext with Instance returning the painter. The converter then gets a context and can apply the dialog's filter. Container, PropertyDescriptor and GetService can return null, and OnComponentChanging can just return true. The parameterless GetProperties delegates with null attributes, so both overloads give the same list.

I'll put "assign a fresh view and invalidate the sample" into one private ShowSettings method. I'll call it from the element-change path, which currently sets SelectedObject and invalidates inline. I'll also call it after LoadPreset in place of grid.Refresh(), and from OnPropertyValueChanged. Making a new view each time, rather than refreshing, is the point: the grid re-reads the properties from scratch. I'll also override OnLoad to call ShowSettings after base.OnLoad. By then the dialog has hooked the filter, so the first list the user sees is the filtered one. The class needs System.ComponentModel for these types.

There are a few edge cases. Re-selecting after every value change may move the grid's selected row or collapse expanded items. That is acceptable, since the list itself may change. The converter is also called with whatever attributes the grid passes, so the converter has to handle null as well as real attribute arrays. Loading a preset no longer depends on the grid noticing changed values, because the grid gets new descriptors each time.

Tests should check what the grid actually holds, not only that no error is thrown. After choosing an element, the grid's selected object should expose exactly the converter's settings for the painter, all browsable. After loading a preset and after an edit, the grid should again list those settings with the new values. After the control loads with a filter hooked, only the filtered settings should appear. Editing a value through the grid should change the painter, not the view. I'll also need to check the dialog that hosts this control, to confirm it really hooks the filter before OnLoad fires.